When a GM sets a server shutdown time or switches whether world chat consumes goods, the setting lives only in memory. After a restart the planned shutdown is forgotten and the chat switch falls back to its default. A GM also has no way to call off a shutdown once it is set: sending an empty time is rejected as an invalid time. Both GM switches should be stored and taken up again when the server starts. An empty shutdown time should call off the GM's shutdown while leaving the daily automatic shutdown in place.

Right now `OnSetServerShutDownTime` parses the time, calls `ScheduleShutdown` and `AnnounceShutdown`, and replies OK, all in memory. `OnSetConsumeGoodsInWorldChat` only writes `ConfigInfo.Instance.ConsumeGoodsInWorldChat`. Nothing reaches the database, so a restart drops both switches. An empty shutdown string fails `DateTime.TryParse` and comes back as `GmErrCode.InvalidTime`, which means a GM cannot undo a mistaken shutdown except by setting another one.

I'll keep the switches as name/value rows in a gmsetting store and use two stored procedures: `xsp_SaveGmSetting`, taking `p_name` and `p_value`, and `xsp_LoadGmSetting`, returning rows with Name and Value columns. Those procedures and the table still have to be written on the database side. The names become constants, so the save and the load cannot drift apart. The shutdown time is stored as "yyyy-MM-dd HH:mm:ss", and the chat switch as "1" or "0".

For the setters, I save first and change memory only in the save's callback when ErrCode is 0. If the save fails, the GM gets the Fail reply carrying the database's code and message, and the live state stays as it was. That way the GM's answer always matches what is stored, and a later restart cannot bring back a different state than the one the GM was told about. The reply is delayed until the save finishes, so inside the callback I call `GetTime()` again instead of reusing the `now` taken before the save, both for the announcement and for the seconds-left value. Validation of past or unparseable times still happens before any save, so those still fail with code 2.

Loading has to happen once, after start-up, when the database pool is surely ready. The core's Update already calls `DealServerShutdown` on every tick. I'll put a public method in front of it that pushes the load onto `ReadDbAccess` on the first call, guarded by a flag, and then carries on with the shutdown check. `DealServerShutdown` becomes private. The caller in the core's Update must be switched to the new entry point, and that still needs a look. In the load callback, a failed query or empty result is logged and ignored, and the server runs on defaults. A stored shutdown time is scheduled only if it parses and lies after now. A past time, or the empty string a cancel leaves behind, is skipped, so a stale row cannot shut the server down at start-up.

Cancelling is its own path, reached when the incoming string is null or empty. It saves an empty value. On success it kills `_shutdownTimerID` if one is armed, resets it to -1, and sets `_shutdownTime` back to `DateTime.MinValue`. Then it replies OK with an empty time and 0 seconds. I don't touch the daily automatic shutdown; `DealServerShutdown` keeps arming it as before. I also don't announce the cancellation to players. That could come later if wanted.

A test should set a future time, check that players are told and that Get reads the time back, then send an empty time and expect OK with "" and a Get that returns "". The existing checks for a past time and for "soon" failing with 2 should stay. Restart behaviour is harder to cover end to end, but it would be worth checking that after a reload the chat switch keeps its value and that a stored past shutdown time is not scheduled.